The FastTrack geyser claim view model is hard to read and maintain. The private fields behind its claim form properties (name, ID number, cellphone, email, address, date of loss, policy number, excess, incident address, incident description) have short names that say nothing about what they hold. The submit handler keeps a message variable whose name wrongly suggests an error override, and it sets a local copy of the user profile that nothing uses. Please make this code say what it means, so future changes are less error-prone. Nothing the user sees or does should change.

Today the view model holds ten private fields, cvg through cvp, behind the public claim properties Name, IdNumber, Cellphone, EmailAddress, Address, DateOfLoss, PolicyNumber, Excess, IncidentAddress and IncidentDescription. The purpose of these names is unclear. Each setter returns early when Equals says the new value matches the field. Otherwise it stores the value and raises OnPropertyChanged. The only way to know what cvk or cvn holds is to look up which property wraps it. That invites mistakes when someone edits one setter and touches the wrong field.

My plan is to give each field the underscore-prefixed camel-case form of its property, such as _name, _idNumber, _emailAddress and _dateOfLoss. That matches the convention I am applying across the neighbouring view models. The windscreen claim view model's fields get the same treatment, as do fields in the policy view model. I keep the types exactly as they are: EmailAddress stays a ValidatablePair<string>, and DateOfLoss stays a ValidatableObject<DateTime> initialised with DateTime.Now. The getter and setter bodies keep the same Equals guard and the same OnPropertyChanged call, so change notification behaves as before. I considered switching the setters to SetProperty, which some other view models use. I decided against it here, because the goal is readability without any chance of altering notification behaviour.

In SubmitClaimClicked, the string errorOverideResponse holds "Claim sent!". It is shown only when the service response starts with "Reference number: ". In every other case the raw response text is shown. The name implies it overrides an error, which is the opposite of its role, so I rename it claimSentMessage. The condition, the dialog title "Geyser Claim (FastTrack)" and the fallback to the raw response all stay as they are. The handler also assigns UserProfile to a local named profile at the top of the try block. The request is filled from Name.Value and the other form properties. Before removing that local, I will read the rest of the block to confirm nothing refers to it. If it is truly dead, dropping it changes nothing, because reading UserProfile into a local has no side effect.

The main risk is a missed reference to one of the old field names. The fields are private, so the compiler will catch any leftover use inside the class. What it cannot catch is something outside the class reaching them by name, such as reflection or a string-based binding. Bindings should target the public property names, which I am not changing, but I still want a quick search for the old names across the project. The public surface stays identical, so pages bound to these properties need no edits.

There are no behavioural edge cases beyond what exists today. The early return on an equal value still suppresses notification. DateOfLoss still defaults to the current time when the view model is built. Validation, and AreFieldsValid called at the top of SubmitClaimClicked, read the same objects through the same properties.

A test should pin down that behaviour is preserved. Setting each property to a new instance should raise PropertyChanged with the matching property name. Setting the same instance again should raise nothing. DateOfLoss should start with a value near DateTime.Now. On submit, a mocked service reply starting with "Reference number: " should make the message service receive "Claim sent!". Any other reply should be passed through unchanged.